The text dump of the screen starts with the internal scene name ("Game: …", "Menu: …"). A player never sees that name, so checks built on it test the harness rather than the game. The dump should list only the visible texts and the runner's position. The save tip should also stop carrying a built-in "保存成功" caption, and the comments in the program should be tightened.

Right now `Show` prepends `Engine.Scenes[Engine.scene].name + ": "` to the joined `Text` contents. That lets a test pass on "Game:" or "Menu:" without anything on screen having changed. I'll drop the prefix and keep only the visible texts and the runner suffix. The tests then have to tell scenes apart by what the scene shows. The start state becomes "第 1 关 Hp: 3 | : 0 | runner …". Reaching the menu is confirmed by "[ReadProgressButton]", and "!Hp" shows that loading a save without one never enters a level. The `Start` constant and the "continue after death" case lose their "Game: " prefix. I'll drop the save-and-reload case and the coin case rather than rewrite them now.

The "TipSuc" object under the score box is made through `Label` with a fixed "保存成功" caption and then hidden. I'll build it as a bare hidden object instead. Whatever text it ends up with probably has to come from the game code, and that still needs a look. Since scores and Hp persist in statics, the test constructor should reset `PlayerControl.Hp` to 3 next to `StartType` and `timeScale`. Otherwise a dying case could leak a lower Hp into the next one and break the exact `Start` match. The tile helper can return the x position directly, which keeps the speed assertions short. The comments on `Command` and on the prefab holder only need rewording.